Several comments in the viewer's input-handling code still refer to enum members by outdated names: "NoSpecialKey" and "NoMouseButton". The code itself uses ProcessGui.SpecialKey.None, and the mouse-button comment probably also means a "None" member. Readers looking for the names in the comments won't find them. The comments should name the members the code actually returns or sends, with no change in behaviour.

In GetSpecialKeyCode the comment says any modifier other than ZoomOnRegion or MoveObject maps to NoSpecialKey. The code right below it returns ProcessGui.SpecialKey.None. The same drift shows up in the special-key release path: when mSpecialKeyDownEventSend is true, it clears the flag and raises SpecialKeyUp with ProcessGui.SpecialKey.None, yet the trailing comment says it sends NoSpecialKey. The summary on UsingMouseButton says extra buttons such as X1 and X2 report NoMouseButton. I expect the MouseButtonUsed member is also called None, but I still need to check that enum before I rename it in that comment.

This is text only. I'm rewording each stale name to "None" and keeping the rest of every comment as it is, including the note that button pairs are tested before single buttons. I'm not touching the enums or any logic, because the code is already consistent and only the prose has drifted. Nothing changes at runtime, so no test is needed beyond making sure the build is unaffected. A quick search for any other leftover mentions of NoSpecialKey or NoMouseButton elsewhere in the project is worthwhile.